There is no test today showing that the AL services front end actually reaches the OpenEyeAL module through its service interface when a caller asks for a text entry. The existing tests in this test class exercise entities such as PostLaenderCodes directly against a database, but nothing proves that the assembly for the module is located in the production folder, that the helper's service ends up as the OpenEyeAL implementation, and that a text lookup returns the stored entry, or nothing for a missing one. A regression here would only surface in the running program, so we want a test that covers this end to end.

Today this test class builds an ALDataBaseHandler via NewHandler, pointing the configuration at an MSSQL test database, and its tests save and delete entities like PostLaenderCodes, then check row counts with DataBaseFactory.GetScalar. All of that talks to the entity classes directly. What is untested is the indirect route: ALServices resolves the module by a logical name ("ALdll"), loads it through AssemblyHandler, and hands calls to whatever service it finds. That route depends on the production folder, and the test runner is not started from the exe's bin folder.

To test the lookup I need a TEXTVERZ table. Rather than write the DDL by hand and risk drifting from the entity, I want a small helper that builds a create-table statement from the entity's own TableInfo: iterate PColumnInfos, skip columns that are not database columns, emit each column name only once (the infos may list a name more than once, so I track the names already written), and lower-case the SqlDbType name. Character types need a length, so VarChar, NVarChar and Char get PSize when it is positive and "max" otherwise. Timestamp columns get not null, and everything else is nullable so a minimal insert works. This is deliberately a small approximation, good enough for the tables the tests use, not a general schema generator.

I will not insert the row by saving an ALTextverz. Its insert path first draws a number from NUMMERATOR and INIT, and I would have to set up those tables too. A plain parameterised insert through DataBaseFactory.CreateTextCommand and AddInputParameter puts in row MANDANT 0, TEXT_NR 4711, SPRACHE 1, MODUL 0, MAND_HERK 0 with the text "Adresse", and I check that exactly one row went in.

For the module lookup, I set ConfigurationBase.PInstance.PProdFolder to the directory of the assembly that contains ALServiceInterface. That matches what the program does when the exe sits in bin/ and no ProdFolderPath setting redirects it. Because this is global configuration state, I reset it to null in a finally block so other tests do not inherit it, even when an assertion fails.

The assertions should pin down each step separately, so a failure points at the right layer. AssemblyHandler.PInstance.GetAssemblyPath("ALdll") must resolve to OpenEyeAL.dll inside that folder. After ALServices.GetTextverz(4711, 1, 0, 0), ALServices.PHelper.PService must be an ALServiceInterface, so the lookup really went through the module's interface and not some fallback. The result must be an ALTextverz whose PTextInh is "Adresse". A second call with 4712 must return null, which covers the missing-entry case.

The test needs several new usings: collections for the column-name list, System.Data for SqlDbType and IDbCommand, System.IO for the paths, System.Text for the builder, and the OpenEyeAL common and services namespaces. No production code has to change; if the test fails, that tells me the services path itself needs a look.